The ToString override for ErrorMessage uses variables named missingThingString and missingThingName. These names have nothing to do with an error message, which makes the code confusing to read. They should be renamed to describe what they hold. The formatted output must stay exactly the same.

Today ToString builds the result step by step. It starts with "ErrorMessage<errorCode: …". If ErrorCodes.NameOf gives a non-null name, it appends that name in parentheses. It appends the txid when it is non-zero, and the message when it is non-empty. Last it adds the closing ">". The logic is fine, but the locals are called missingThingString and missingThingName. Nothing here is about a missing thing, so a reader stops to wonder what those names mean. I'll rename them to text and errorCodeName. I'll keep the concatenation structure as it is instead of switching to a StringBuilder or string.Join, because the aim is clarity without any change in behaviour.

MatchmakingDenied has the same pattern with the same names, so I'll rename it the same way to keep the two consistent. I'll also tidy the odd "version" format argument in the client data ToString, which renders the same text. A test should fix the exact strings produced: null versus known code names, txid zero versus non-zero, and an empty versus present message.